The set-validation code in the match score calculation builds each exception in a throwaway local variable and throws it on the next line. This is verbose and inconsistent with ordinary C# style. The same exceptions, with unchanged messages, should be thrown directly so the validation reads cleanly.

The score calculation walks Sets and throws an OverflowException with "Nelogicky zadané sety" when a side already has 3 points and the current set's Balls is non-zero. After the loop it throws a FormatException with "Špatně zadané sety!" when neither HomePoints nor AwayPoints equals 3. Each throw first assigns the exception to a local (of, fe) that is used for nothing else. That adds noise without changing behaviour. I'll throw the new exceptions inline and keep the types, messages and conditions as they are. Wrapping this in a helper or switching exception types would change what callers see, and that isn't the goal.

Since behaviour should not change, there are no new edge cases. Callers that probably catch OverflowException or FormatException stay valid. A test should confirm three things: a fourth non-empty set after a 3:0 result still raises OverflowException; an unfinished result such as 2:1 still raises FormatException with the same text; and a valid 3:x result is returned unchanged. Other files may contain the same pattern and would need a look.